The Save method, which writes a DataSet table back through the insert, update and delete commands inside a transaction, repeats the same block for attaching the supplied commands to the transaction. That block appears once before the first attempt and again in the retry path after a fresh transaction is built. Because the two copies must stay identical, a later edit to one can easily miss the other. Please remove the duplication so the behaviour is defined once, while saving and retrying behave exactly as they do now.

Save sets the adapter's InsertCommand, UpdateCommand and DeleteCommand from its arguments. It then assigns the transaction to each one that is not null, because a caller may pass null for a change type it does not handle. If adapter.Update throws, the retry path sleeps 100 ms, calls BuildTransaction for a new transaction, and repeats the same three null-guarded assignments before calling Update again. The two copies are the same today, except that the first has a comment explaining the null checks and the second has none. That gap shows how easily the copies can drift apart.

I'll pull the three guarded assignments into a private static helper that takes the adapter and the transaction, and call it in both places. The explanatory comment moves into its summary. It can be static because it touches only its arguments and no instance state. I'm keeping the adapter as the parameter rather than the three commands, so the helper reads the adapter's properties exactly as the inline code did. I considered assigning unconditionally, but that would throw on a null command, so the null checks stay. This is a pure refactor. The order of calls, the sleep, the rollback handling and the return value all stay as they are.

A test should pin down that a save with only some commands supplied still succeeds, for example an update command with null insert and delete commands. It should also check that after a first failure the retry runs with every non-null command on the new transaction, not the old one. Both paths now go through one call, so a single change to the helper covers both.